The directory-browsing code in the sequence file explorer uses throwaway local names such as num, index, str and strArray. Worse, a variable called index is used as a running count of readable subfolders. This makes the logic that keeps subfolder counts and child lists in step harder to follow than it needs to be. I'd like the locals in these methods renamed so each name says what the value holds. Behaviour must stay exactly as it is today, because child indexes rely on the count and the list agreeing.

Several methods here walk a folder's subdirectories. Three of them do the same thing: CreateChildData, the NumSubDirectories getter, and the later block that rebuilds the subDirectories list. Each one calls Directory.GetDirectories on the folder and stores the result in strArray. It then loops with str, probes each entry with another GetDirectories call, and keeps the entry only if that probe does not throw UnauthorizedAccessException. The getter tallies accepted folders into a variable named index before caching the total in mNumSubDirectories. Elsewhere, ExpandAll and the expanded-state restore loop keep GetNumChildren() in num. None of this is wrong, but the names hide the intent. That matters because the comments stress that counting and listing must apply the same rule.

My plan is a pure rename. num becomes numChildren, and index in the getter becomes count. str becomes subDirectoryPath. The strArray local goes away: I'll iterate directly over the result of Directory.GetDirectories. That array is only read once, in the foreach, so dropping the local changes nothing. The call is still made once and evaluated before the loop starts. I'm deliberately not pulling the three near-identical loops into a shared helper. That is tempting, but it would change structure and exception scope. For example, the outer try around GetDirectories in CreateChildData and the getter does not exist in the later block. I want this change to be reviewable as behaviour-neutral.

Edge cases are about preserving semantics exactly. The probe call Directory.GetDirectories(subDirectoryPath) still discards its result and exists only for its exception. The catch clauses stay identical. The counter still starts at zero and increments only after a successful probe. mNumSubDirectories is still assigned only when it equals -1. The index loops keep the same bound, less than the child count. One thing I have to check: in the NumSubDirectories getter, the new name count must not clash with anything else in scope there. The renamed locals are all method-local, so no other file needs to change.

For tests, the useful pin is the invariant the comments describe. Build a directory that has some subfolders you can list and at least one you cannot. Then assert that NumSubDirectories equals the number of readable subfolders, and that the child data built for that directory has the same length and order. Also check that ExpandAll expands every child, and that restoring a saved expanded state still finds the child by identifier. Those results should be unchanged by the rename.